The class that resolves an assembly to its path in the GAC has an unclear name, GacGeLak, and its body is hard to read. Locals carry names like assemblyInfo2 and platform2 with no first version beside them, and a variable tt tests for "System.Data" but is never used. Anyone tracing how references get resolved has to stop and work out what these mean. The class and its locals should have names that say what they hold, and the dead variable should go. Lookup behaviour must stay exactly as it is. The call site and the interface doc comment should use the new class name.

QueryAssemblyInfo creates the fusion assembly cache once and keeps it in the static assemblyCache. It maps "x64" to "Amd64" and passes any other platform through. It then builds a list of lookup keys, running from the most specific to the bare assembly name: name plus version plus that architecture, then name plus version plus MSIL, then name plus architecture, then name plus MSIL, then the name alone. It queries each key with a 512-character buffer, which it resets before every call. On the first success it writes path and returns it. If nothing matches it returns null. None of this is wrong. The problem is readability. GacGeLak is an unclear name, the "2" suffixes point to a missing first variable, and tt is computed and then ignored.

I'll rename the class to GacLookup, which says what it does. assemblyInfo2 becomes assemblyInfo. platform2 becomes processorArchitecture, because that is the attribute it fills in the key strings, and the name makes the x64-to-Amd64 mapping read as deliberate. I'll delete tt. It has no side effects, and Contains only fails on a null assemblyName, which the key concatenations handle without throwing. So the one behaviour it adds is an exception on null input; otherwise removing it changes nothing. I am keeping the key order, the buffer size, the reset inside the loop, and the pragma as they are. Changing the lookup strategy is a separate question, and folding it into a rename would make this harder to review.

Renaming the class affects its caller. The resolver that calls GacGeLak.QueryAssemblyInfo inside a try block has to switch to GacLookup, and the IAssemblyCache doc comment that names the class needs the same update. I should search for any other references, including reflection or string uses, before I'm done. For tests, with the class's signature unchanged, a lookup of a known GAC assembly under "x64" and under "x86" should return the same paths as before, and a name that does not exist should still return null and leave path untouched.